The data-pattern writer stamps a 4-byte tag at every 512-byte boundary so that reads can tell which pattern filled a sector. Today those tags are bare integers (1, 2, 3, 5 through 16) typed into each branch, and nothing ties them to the pattern they stand for. A reader has to count through the switch to learn that 7 means the first binary pattern, and a slip would go unnoticed. I want each tag to be visibly the selected pattern's own identifier, with exactly the same bytes written to the drive, so existing data and checks keep working.

The switch on _dataPattern fills a stream one source array at a time. When _ustream.Position is a multiple of 512, a branch first writes a 4-byte tag with BitConverter.GetBytes on a uint, then writes the source array minus its last 4 bytes, so chunk length and alignment stay the same. For zeros, ones, sequential and the two random patterns, the final partial chunk also writes the tag when remSize == 512. The binary patterns write no tag in the final chunk. Each branch carries its own literal: 1 for zeros, 2 for ones, 3 for sequential, 5 and 6 for the random patterns, and 7 through 16 for BINARY1 through BINARY10.

The problem is the literals themselves. The comment above the switch only says the tags are "1 to 3 and 5 to 16, one for each pattern." Which number belongs to which pattern can only be learned by reading every case, and the mapping is easy to break. If someone copies a branch to add a pattern and forgets to change the number, two patterns share a tag, and a reader of the sectors cannot tell them apart. The values clearly follow the pattern enumeration, with 4 skipped, so the tag should be written as that enum value.

I'll replace each literal with a cast of the matching EnumDataPattern member, such as DATAPATTERN_ZEROS, DATAPATTERN_ONES, DATAPATTERN_SEQUENTIAL, DATAPATTERN_RANDOM1 and 2, and DATAPATTERN_BINARY1 through BINARY10. Each branch still casts to uint before calling GetBytes, so the same overload runs and 4 bytes are still written. I could have cast _dataPattern itself once before the switch. I'd rather name the member in each branch, because each branch already commits to one specific source array, and naming its pattern keeps the tag and the data visibly paired. I'll also reword the comment to say the tag is the pattern's own value.

The main thing to confirm is that the enum members really have the values 1, 2, 3, 5, 6 and 7 through 16 that the literals used. If any differ, the bytes on the media change, and whatever reads the tags back would misidentify sectors. The value 4 is skipped, and that gap probably belongs to a member with no branch here, so I need to check the enum rather than assume a contiguous range. AddSectorNumbers skips exactly these 4 bytes and depends only on their position, not their value, so it should not be affected. Any code that compares the tag back against bare numbers still needs a look and should move to the enum too. The rule that only a final chunk of exactly 512 bytes gets a tag, and that binary patterns get none, stays as it is. I am not touching the write and wait structure in any branch.

This fits a wider cleanup of unexplained numbers in the hardware code. Elsewhere a register mask becomes a hex literal that shows its bits, and a controller-enable delay gets a named constant. The goal here is the same: the value should say what it means without changing what is sent.

A test should fill a buffer with each pattern over a length spanning several 512-byte blocks plus a remainder. It should check that the first 4 bytes of every block, read as a little-endian uint, equal the pattern's enum value, and that the output is byte-for-byte identical to the output from the current literals. Edge cases worth covering are a final chunk of exactly 512 bytes for the non-binary patterns, where the tag must appear, and for a binary pattern, where it must not.